The stock-per-warehouse collection on `ForooshgahContext` is spelled `MojoodijAnbar`, while the entity it holds is `MojoodiAnbar`. Every caller has to type the misspelled name, including the stock increase and decrease helpers, inventory adjustment, period carry-over, the test helpers and the sample program. It looks wrong and makes the API harder to find. The collection should be reachable as `ForooshgahContext.MojoodiAnbar`, with no behaviour change. While in this code, the misspelled generic parameter on the document `Copy` method should also be corrected so the base method and its overrides read consistently.

In this file, the stock helpers all go through `ForooshgahContext.MojoodijAnbar`. `DecreaseMojoodi` and `IncreaseMojoodi` look up a stock row by Kala and Anbar with `SingleOrDefault` and create a row if none exists. The serial increase and decrease look up a row by Kala, serial row ID and warehouse with `First`. The `Copy<TSourceRadif, TTargetRaif>` method builds target rows with `new TTargetRaif()`, and at least two overrides elsewhere repeat that misspelled parameter name. One of those overrides passes it explicitly to `base.Copy`.

There is no logic fault here. The issue is two misspellings: the extra "j" in the context member and "Raif" for "Radif" in the type parameter. The context member is public surface used all over the project, in the stock reset document, the inventory adjustment that builds shortage and surplus documents, the opening-stock carry-over, a row-level stock lookup, the test helper `Mojoodi(kala, anbar)` and the console sample. That makes it the one worth fixing properly. The type parameter is purely local naming, but it is cheap to fix in the same pass.

I could keep the old member and add a correctly spelled one that forwards to it. That would avoid touching callers, but it leaves two names for one thing and the typo stays visible in IntelliSense indefinitely. All callers are inside this solution, so I would rather rename the member on the context itself and update every call site in one step. That way the old name stops compiling and cannot creep back in.

For the type parameter, C# does not require an override to reuse the base method's type parameter names. Renaming only the base would still compile. Even so, I will rename it in the base `Copy` signature, its `where` constraint and both `new TTargetRadif()` constructions, and also in each override and the explicit `base.Copy<TSourceRadif, TTargetRadif>` call, so the hierarchy reads the same everywhere.

The main edge case is persistence. If the context maps its collections by member name, for example to a table or entity-set name by convention, renaming the member could change what it maps to. I still need to look at how `ForooshgahContext` declares and maps this collection, and pin the existing store name explicitly if the name drives the mapping. Apart from that, none of the query logic changes. The same predicates stay, `SingleOrDefault` still throws on duplicate rows, `First` still throws when the serial row is absent, and a missing row is still created at zero on increase and decrease. I also need to search the rest of the solution, including non-C# files and any generated or string-based references to the old name, so nothing is left behind.

For verification, the solution has to build with no remaining reference to `MojoodijAnbar`, and a text search should come back empty. The existing tests that read stock through the `Mojoodi` helper should pass unchanged. A focused test is also worth adding or keeping. It should confirm a purchase-type document into a warehouse, check that stock rises by the quantity, then confirm a sale and check that it falls back. Together with a test that copies a document from one type to another and checks the target rows' Kala and warehouse, that covers both renamed areas.